The optical receiver property panel needs bringing back in line with the rest of the project and with how the other property panels behave. Its receiver filter in a mixed plant checks for an LNB type the plant wizard doesn't appear to offer, so the band restriction probably never works as intended. The code row's field binding and some imports likely no longer match the project. Also, the four SAT output rows should appear only for a receiver that actually has satellite outputs, and stay hidden when no receiver is chosen or it is TV-only.

In the receiver-selection handler, a mixed plant opens FiltroRicevitoriOtticiOld and narrows it by the LNB type on ImpiantoWizard. Today it compares FibraSATTVTipoLNB against E.FibraSATTVTipoLNB.OpticalDrop and, on a match, sets FiltroAttivo and SATNoWideband. The wizard's property looks to be typed by ImpiantoWizard.FibraSATTVTipiLNB, and the value meaning "not wideband" is Legacy. I'll compare against that and fix the comment, so Legacy restricts to non-wideband receivers and any other type goes to wideband ones. I'll leave the other branch as it is.

The grid setup binds erCodice and erDatiEstesi through AztecaConst.CODICE. A neighbouring property panel binds erDatiEstesi with the literal "Codice", and I'll do the same here rather than chase the constant. The imports for the FrmAutoCablaggio, CtrlPBase and FrmImpianto language namespaces seem unused here, or probably don't resolve, so they go. The resource class ResCtrlPropertyDerivatore is still used, so I keep the CtrlProperty language import.

The bigger need is row visibility. Other property panels are getting a private SetVisibleRow that toggles signal rows from what the node or plant carries. For this receiver, the relevant rows are the four SAT outputs: erSegnaleOUT950, erSegnaleOUT1350, erSegnaleOUT1750 and erSegnaleOUT2150. They should show only when property.DeRicevitoreOttico is set and its Tipo is not TipiRicevitore.TV. The null check matters because a new node has no receiver picked yet, and I'd rather hide the rows than throw. I base the rule on the selected component's type, not on the plant flags the transmitter uses. A TV-only receiver in a SAT plant still has no SAT outputs. The method touches only the SAT output rows. Where it gets called, at load and after a receiver change, still needs a look so the rows refresh when the user picks a different code.

A test should build a mixed plant with a Legacy LNB and check that the filter comes out with FiltroAttivo and SATNoWideband both true. It should also check that a non-Legacy type does not set SATNoWideband. For visibility, it should cover three cases: with no receiver the four SAT output rows are hidden, with a TV receiver they stay hidden, and with a non-TV receiver they show. Finally, erCodice and erDatiEstesi should be bound to "Codice".